The Lua getters for the config build code, channel ID and resource version return hard-coded strings ("buildCode", "channelId", "resVer") instead of reading the matching members on Config. If those members change, Lua scripts silently get stale names and look up the wrong settings. The getters should always return whatever Config currently defines, so the C# side stays the single source of truth.

Three getters in ConfigWrap each push a fixed string literal through lua_pushstring. The comment on the build code getter says the value is the key name itself, which scripts then pass to GetConfig. That means the literals copy Config.VersionBuild, Config.ChannelId and Config.ResVer, which are probably constant key names. Nothing ties the copies to the originals. Renaming a key on Config would leave Lua asking GetConfig for a key that no longer matches. I'll make each getter push the Config member itself. I won't keep the literals with a sync check, because referencing the member removes the duplication entirely. The same literal-for-member pattern needs fixing elsewhere too: UpdateView.UpdateFile in UpdateViewWrap, and ExtractFile, BundlePath and LuaName in ExtractViewWrap. Other wrappers still need a look.

While I'm in GetConfig, I'll drop the "2" suffixes in the int-default branch (configKey2, defValue2, config2). They are unclear. The branch sits in its own if block, so plain names probably don't clash with the earlier branch. Its behaviour stays the same: (int) still truncates a Lua number toward zero, the result is pushed as an integer, and bad arguments still raise "invalid arguments to method: Config.GetConfig". A test should check that each Lua getter returns exactly the current Config value. It should also check that GetConfig(key, 2.7) still passes 2 as the default.